The video list adapter refers to its owning fragment through the opaque type `HZ` and calls its `QL` method, so it is unclear which fragment it belongs to and what the upload check does. The adapter should name the video list tab fragment and its upload query plainly. Behaviour must stay the same, so the code is easier to read and change.

Today `JB` stores its owning fragment as `HZ` and takes it in the constructor. For each file with available info, it calls `fragment.QL(videoFile.FullName)`. When that returns true, the adapter marks the video as protected and sets the date text to the `lock_file_locked` string taken from the fragment's resources. The fragment type is now `SpeedcamApp.Fragments.Adapters.VideoListTabFragment` and the query is `IsUploadingThisVideo`, so the field, the constructor parameter and the call need updating. I use the fully qualified type name because this file lives in namespace `A`, and qualifying avoids any ambiguity there.

Once `SpeedcamApp` types are referenced more directly, the bare `Resource` in `Resource.String.lock_file_locked` could probably resolve to the wrong `Resource` class. I therefore add `using Resource = SpeedcamApp.Resource`, as the other files in `A` do. Anything that constructs `JB` probably passes the fragment already and still needs a check. A test should confirm that a video currently being uploaded still shows as protected with the locked text, and that other videos do not.